When the list of boreholes loads from a folder, some valid `.vrt` files fail to load. A file marked read-only does not open, and neither does one that another program has open for reading. A failure to open a file can also escape the per-file error reporting. A `.vrt` file that holds some other serialized object is still fully built before it fails. I want every readable borehole file to load. Any file that is not a borehole should show up in the error dialog with a clear "does not belong in a borehole file" message. The save path and the text-measuring helper should also release their file and bitmap handles reliably.

The loader opens each file with `new FileStream(s, FileMode.Open)`. That constructor asks for read/write access. A read-only file is refused. So is a file that another process already holds with `FileShare.Read`, because we are asking to write. The `try`/`catch` also sits inside the `using`, so an exception thrown while opening the stream is not caught there. It never reaches `frm.PridejChybu`, and the remaining files in the loop are probably never processed. I will open the file with `FileAccess.Read` and move the `try` outside the `using`. Then open failures, deserialization failures and the cast all land in the same handler, and each one is reported under the file name.

Next is what `Deserialize` will build. Right now `BinaryFormatter` builds whatever graph the file describes. The `(CVrt)` cast only complains afterwards, with a generic cast message that tells the user nothing useful. I could check the result's type after deserializing, but by then the object already exists. A `SerializationBinder` lets me decide per type before anything is constructed. The accepted set is small:
- any type from the program's own assembly, compared by simple name against `typeof(CVrt).Assembly`;
- `System.Drawing.Color` and `System.Drawing.Bitmap`, for colours and profile images;
- `List<T>` from mscorlib, but only where T comes from the program's assembly.

For those I return null so the default binding applies. For anything else I throw a `SerializationException` whose message ends in "do souboru vrtu nepatří". The formatter reports this through the existing catch.

The generic case needs care. The type name arrives as `System.Collections.Generic.List`1[[Name, Assembly, Version=..., Culture=..., PublicKeyToken=...]]`. My pattern must allow nested types (`+`) and an optional tail after the assembly name. It must not allow a second argument or nested brackets, or `List<string>` and similar cases could slip through. I still need to confirm that no existing borehole file serializes some other framework type, such as a dictionary or an array of a framework type. If one does, it would now be rejected, and the allowed list would need to grow.

While I am here, I will fix two handle problems. In the save path, `fs.Close()` is skipped if `Serialize` throws, so I will wrap the stream in a `using`. In `CheckTextLength` the one-pixel `Bitmap` is never disposed, so it goes into a `using` as well.

For the test, the folder should hold one text file that is not a borehole and one `.vrt` containing a serialized `List<string>`. While the folder loads, `V1.vrt` should be held open with `FileShare.Read`. The test should check that there are exactly two errors: one starting "nevrt:", and one starting "cizi: " and ending with the rejection text. It should also check that the locked file still appears in the grid.